The registration service code for individuals and organizations is hard to read and maintain. The request table is named as if it held wallet history, the new registration id is called "MassageRetID", and two login-id variables differ only by letter case. Each method also builds SQL parameter lists for the login save that are never used, one with a misspelled parameter name. The same confusing names appear in a related file. I want these paths cleaned up so each name says what it holds and dead code is gone, with registration, login creation and service saving behaving as before.

Both registration methods work the same way today. They read the first table of the parsed JSON, check that each required column exists, and copy row 0 into locals. They then call Registration_Individual_Save or Registration_organization_Save through ExecuteScalar and keep the returned id in MassageRetID. If that id is positive, they call Login_Save. The organization method then loops over inputDs.Tables[1] and calls User_Service_Save with the login id it got back. The table holding all of this is called dtwallthistory, which says nothing about a registration request.

The naming problem is more than cosmetic. In the organization method, LoginId is the zero placeholder passed into Login_Save, while loginid is the value Login_Save returns. Telling them apart depends on case alone, and passing the wrong one to User_Service_Save would be an easy mistake to miss. I will rename the request table to dtRequest, the returned registration id to NewRegistrationId, and the returned login id to NewLoginId. LoginId stays as the input placeholder. The related file has the same pattern (result, result2, OrgName1), so I give it the same names, plus EventOrgName for the event's organization name, to keep the two files consistent.

Both methods build paramNames2, paramValues2 and sqlParameters2 for Login_Save, but the actual call uses the object-array overload of ExecuteScalar and ignores that list. The two copies do not even agree: the individual one says "@RegistartionID" and the organization one says "@RegistrationID". One option is to switch the call to the named-parameter overload so the list gets used. That would change how arguments bind to the stored procedure, and the parameter names are already inconsistent, so it is riskier than this cleanup calls for. I will delete the unused list and keep the positional call exactly as it is. I should still confirm that Set_SQL_Parameters has no side effects beyond building the list; it probably does not.

In the individual method, the Login_Save result goes into lROwID and is never read afterwards. I will call ExecuteScalar without storing the result. One small difference follows. The old Convert.ToInt64 around that result could throw if the procedure returned something non-numeric, for example DBNull. Without the conversion, that case no longer raises an error. This only matters in an odd edge case, but I should be aware of it. The organization method still converts the result and checks NewLoginId > 0, because that value feeds User_Service_Save.

Everything else stays as it is. The column checks, their messages (including the "RegistartionId" spelling used as the column key), the service_id values of 1 and 2, the stored procedure names, and the > 0 guards are unchanged. The random password for organizations and the empty password for individuals also stay the same. I am not touching the inputDs.Tables[1] access. Whether it can fail when the request has only one table is a separate question and still needs a look.

A test should confirm that nothing changes in behavior. For the individual path, Login_Save should receive the new registration id and ContactNO1, in that position. For the organization path, each row of Tables[1] should trigger a User_Service_Save call with the id returned by Login_Save, not the zero placeholder. Neither Login_Save nor User_Service_Save should run when the registration save returns zero or less. The same checks should cover the related file's organization path.